The article search filter on Name1 or ArtNr is built twice, once in the EAN search and once in the inventory search. Each screen escapes the search text itself and concatenates its own LIKE expression, so any fix to one can silently miss the other. The EAN search also tracks on its own when column widths of its article grid may be saved, a rule the project probably already handles in a shared way. I want both screens to build the same filter from a single source, with the escaping kept private behind it, and the EAN grid to keep its column widths the way other grids do.

Today UCEANSuche.SearchItems escapes TBArtikelSuche.Text through EscapeLikeValue and sets BSArtikel.Filter to "Name1 Like '%…%' OR ArtNr like '%…%'". UCInventur's TextChanged handler calls UCEANSuche.EscapeLikeValue, which is Friend Shared, and repeats the same concatenation. So the escaping is shared but the filter text is copied. The comment that an empty search gives '%%' and matches every row with a non-null Name1 or ArtNr lives only in the EAN copy.

I am moving the whole filter into a Friend Shared GetItemSearchFilter(SearchText) on UCEANSuche. It returns the string, and both screens assign it to their own BSArtikel.Filter. EscapeLikeValue can then become Private Shared, because nothing outside should build a LIKE clause by hand anymore. I could have moved the helper into a separate module, but leaving it on UCEANSuche keeps the change small, and UCInventur already refers to that class. I will check that nothing else in the project still calls EscapeLikeValue, because making it private would break such a caller.

The column-width handling has the same kind of problem. A flag goes true on DGVArtikel.Click and false on LostFocus. ColumnWidthChanged saves to My.Settings.DGVArtikelSpaltenBreite only while the flag is set, so resizes caused by layout do not overwrite the stored widths. I am replacing that with a call in the constructor to KeepDGVColumnWidths(DGVArtikel, a lambda that writes Breiten to the setting). I assume that helper already exists and applies the same click-to-lost-focus rule. I still need to read it and confirm it does, and that it formats the widths the way GetDGVColumnWidthsAsSaveableString did, so saved settings still load.

Tests should pin down the following. The filter text must match the old one exactly, including the lowercase "like" on ArtNr. Quotes, '%', '*' and brackets in the input must come out escaped as before. Empty input must still give the '%%' pattern. For the grid, a layout resize with no prior click must not change the stored widths, and a user resize after a click must change them.